The pitch renderer has drifted into borrowing unrelated named constants just because their numbers happen to fit. The goal-aim crosshair's ring size is tied to the upper-corner frame clearance, so tuning one silently changes the other. The inside-net point is pushed behind the goal line by a fixed 0.18 on the left but by the net collision thickness on the right, so the two goals disagree. Several locals are named after the wrong thing. I want the visuals and the inside-net placement to stand on their own values, symmetric on both goals, with names that say what they are.

Right now the crosshair texture sets the ring's outer radius from UpperCornerFrameClearance through a local constant. A comment even warns that changing that constant resizes the crosshair ring. That coupling is accidental: a frame-clearance tolerance has nothing to do with how thick a UI ring looks. The arm bounds of 0.10 and 0.46 are named cornerClearanceMin and cornerClearanceMax, which invites the same confusion. I'll give the ring a literal outer radius of 0.36 and rename the arm bounds armInner and armOuter. I'm not confirming here that UpperCornerFrameClearance equals 0.36. If it doesn't, the ring's look changes slightly, which I accept in exchange for stopping edits to the clearance from reaching the texture.

The inside-net adjustment is the one real behavioural fix. Both insideNet branches declare behindGoalLine as 0.18 but only use it for the left goal. The right goal adds NetCollisionThickness instead, and the comment calls that deliberate even though nothing explains why. The point of the adjustment is only to land the point just beyond the goal line. The two goals mirror each other, so the offset should be plus or minus the same 0.18. I'll use behindGoalLine on both sides in both helpers and cut the comment down to say just that. If NetCollisionThickness differs from 0.18, right-goal net points move. That is the intended outcome, but I should check afterwards whether anything downstream relied on the old right-side value.

The rest is naming cleanup with no behavioural effect. floorBackX is just an alias for goalDepth, and the only uses are the two BuildGoalFrame calls, so those calls can take goalDepth directly. In the goal-aim board builder, rows only copies GoalAimRows, and the boards array is already sized from GoalAimRows, so the loop should use the same bound. pitchStartY is not a pitch coordinate. It is where the plate stack begins inside the goal-height hitbox, so stackStartY fits. In the pass preview, the material named ring actually feeds the OrbitB helix line. Calling it helixB lines it up with _passHelixB and avoids confusion with the pass start and end rings. In the pass path sampling, pw is the point before the arc lift, and flatPoint says that plainly. It is also the value the direction calculation subtracts, so the rename makes it clearer that the heading ignores the arc for every sample but the last.

I considered adding dedicated named constants for 0.36 and the arm bounds. These values are only used inside the crosshair generator, though, so well-named locals are enough and don't add to the class surface. The ball view code has the same habit of borrowing constants, such as NetImpactPaceRetained as a surface value and OwnerOffset and GoalWoodworkImpactT as curve breakpoints. Those are being handled alongside this work, so I only need to keep this file consistent with that approach.

For edge cases, the plate centre formula and the loop bounds are unchanged apart from names, so stacking stays the same. The direction at the last sample still reuses the previous segment. The left inside-net offset is exactly what it was before.

A test should pin the inside-net symmetry. For mirrored inputs, the left and right points should sit 0.18 behind their respective goal lines. A second test should sample the crosshair texture to show that pixels just inside a radius of 0.36 are opaque ring pixels and those just outside are transparent. It should also show that this holds no matter what value UpperCornerFrameClearance has.